The cart-building code in the order pages uses needless conversions. It casts values that already have the right type, converts nullable decimals to text and parses them back, and calls ToString on strings. This makes the code harder to read and adds pointless round trips through strings. The wanted outcome is the same cart, cost and price results, with the values used directly.

When this page copies order lines into CART rows, it casts od_qty to decimal both for i_qty and for the CartItemFound call. The casts suggest od_qty already has a type that fits directly. The assignment of i_damt also points that way, since i_damt multiplies i_pri by od_qty with no cast. The cost is worse. When od_cost is not null, the code turns it into a string and runs decimal.Parse on it. That only makes sense if od_cost is a nullable decimal, and the null check suggests it is. So I can read od_cost.Value directly and keep 0 for the null case. This also removes the parse step, which could depend on culture.

The same pattern shows up in the sibling pages, and I'm cleaning those up together. They include parsed io_price and gprice, _UserID.ToString() on what is probably already a string, redundant Label casts around FindByName<Label>, and the fully qualified JALVANIXDatabase name. The behaviour to pin in a test is that a line with a non-null cost keeps its exact decimal value in i_cost, a null cost gives 0, and the quantity passed to CartItemFound and stored in i_qty is unchanged.